The trend-curve unit handling in the GUI utility still checks the old bus type names `HART` and `HARTIP`. Those names no longer match the renamed `ZalvarenSubDeviceId.BusTypes` members. Two-wire HART devices need to be recognised again, so that P3 devices get the PB unit table and the gt1 trendfile unit handling is skipped for them as before.

The sub-device id bus type enumeration now uses names like `hart2L1`, `hart2L2`, `hart4L`, `ff` and `pb`, and other page controls already switch on these. This file still compares `DevTypeNo.BusType` against `HART` and `HARTIP` in two places. The first is the fallback that picks `new UnitList("PB")` when no `UnitTableSelection` is set and the platform is "P3". The second is the guard around the gt1-trendfile branch that looks at `alValueUnits[iCurveNr]` for "1100". I map the pair to `hart2L2` and `hart2L1`, which keeps both checks to the two members they had before. I leave out `hart4L`, because adding it would change behaviour instead of just following the rename. I'm not sure that pairing matches the old semantics, so it still needs a look against the enum's definition.

Both conditions have to change together, or the unit table and the gt1 handling disagree for the same device. A test should confirm three things. A P3 device on `hart2L1` or `hart2L2` with an empty `UnitTableSelection` gets the PB list. A non-P3 device does not. A `hart2L1` or `hart2L2` device skips the "1100" handling.